The position plan table's variable-existence check misses problems. One list is checked twice while the single-axis multi-process list is never checked at all. In one addressing mode, tangential velocity is validated against its simulated value instead of the expression the user entered. Undefined variables or devices can therefore pass validation unnoticed. Both gaps need fixing so every list and field the user typed is checked.

The top-level existence check joins several per-list checks with &&. It calls DoubleAxisListCheckVaribleExist twice in a row, so the second call adds nothing. The single-axis multi-process list, which has its own SingleAxisMutiProcessCheckVaribleExist, is left out. That looks like a copy-paste slip. The fix is to replace the duplicate with the multi-process check. I keep the existing order and short-circuit behaviour that the comment describes, so the double-axis circle list is still checked last.

Further down, in the per-item loop, the goal position is validated through item.GoalPositionString. The tangential velocity is validated through item.TangentialVelocityStringSimValue, which is probably a resolved simulation value and not the symbol text the user entered. IsObjectSymbolDeviceIllegal should look at the raw TangentialVelocityString, the same way GoalPositionString is handled. Tests should cover three things. A multi-process entry with an undefined variable must make the overall check return false. An undefined symbol in the tangential velocity field must set pass to false. Valid tables must still pass.